The multi-channel filter view models (bell, shelf, high-shelf FIR, high-pass and the filter-side ones) each keep a separate hand-written list of their value/hide observers. Clearing or disposing a view model only reaches what that list names. The list is also easy to get out of step with the observers the constructor actually creates, and clearing goes through late-bound calls the compiler never checks. I want every observer a view model creates or is given to be cleared and disposed reliably, with nothing extra to keep in sync, so stale channel selections and concealed-provider subscriptions do not linger.

Today the abstract base declares an abstract `Observers` property typed as `IEnumerable<IDisposable>`. Every derived view model overrides it with a fresh array of its observer properties, for example `{ Frequency, Gain, Width }` for the bell or `{ Frequency, Shape }` for the high-pass. `Dispose` walks that sequence. `Clear` walks it as `dynamic` and calls `observer.Clear()`, because `IDisposable` has no `Clear`. So the set of observers a view model tears down lives apart from where they are built. A subclass that adds an observer, like `Enable` on the high-shelf FIR, must also remember to add it to the override. Clearing is bound only at run time, so a rename or a signature change on the observer's `Clear` slips past the compiler and fails when a selection changes. Each access to the property also allocates a new array.

The cause is the split between creating observers and listing them. I fix it by having the base record each observer at the moment it enters the view model. `Observe` stops being static and becomes an instance method that passes the new observer through a protected `Track`. `Track` stores its `Clear` and `Dispose` as delegates in a private list and returns the same observer, so call sites stay one expression. Construction sites that build an observer directly (`Enable` on the high-shelf FIR, `Shape` on the high-pass) are wrapped in `Track`. So are the `frequency` and `shape` observers passed into the filter-side constructor. With that done, every `Observers` override goes away. `Clear` and `Dispose` simply run the stored delegates in the order the observers were tracked.

I could keep the abstract property and just swap `dynamic` for a cast or a shared interface, but that leaves the hand-kept list as the source of drift. I could also store the observers themselves in a list typed to some common base. The observer type is generic in two parameters, though, and I don't want to add or rely on a new interface on it here. Capturing method-group delegates at `Track` time binds `Clear` and `Dispose` at compile time, with no type question at all.

Some edge cases need care. The high-pass shares one concealed provider between `Frequency` and `Shape`. `Shape` gets an `ExportLifetimeContext` with a no-op release so that only the frequency observer releases the provider. Tracking `Shape` must not change that: its `Dispose` still runs, but its provider context does nothing on release. `Observe` is now called as an instance method from derived constructors. The base field initializer runs before any derived constructor body, so the list exists in time. If a constructor throws partway, only the observers built so far are in the list, which is what a cleanup should see. `Dispose` stays virtual, so overrides that call the base keep working. I still need to check that every override in the other derived classes, and anywhere else that overrode `Observers`, calls through to the base.

Every other subclass of this base has to drop its `Observers` override, or it will no longer compile. Any observer it creates without `Observe` must go through `Track`. I should search the project for other overrides and for direct `new MultipleEntityValueHidePairObserverViewModel` calls inside these view models.

A test should build each concrete multi view model with fake concealed providers, call `Clear`, and check that every observer was cleared, `Enable` and the injected filter-side observers included. It should then call `Dispose` and check that each observer was disposed exactly once. It should also confirm that the high-pass's shared concealed provider is released once, by the frequency observer only.